The effective section modulus for circular hollow sections has no test covering the non-compact range, between fully compact and slender. A regression check is wanted so that the interpolation there between the elastic and compact moduli cannot drift unnoticed.

The neighbouring tests, such as the bearing pad weld length checks, compare the code object's results to hand-worked values to nine places. Nothing yet exercises a circular hollow section whose slenderness falls between the compact and yield limits, and that range is where the formula does the most work. I take a 600 diameter, 10 thick tube at fy 250, which gives d/t = 60. With limits of 50 and 120 it sits clearly inside the non-compact band, away from either boundary. I pass 130000 and 100000 as the two moduli. I still need to confirm that EffectiveSectionModulusCHS takes the plastic modulus S before the elastic modulus Z.

The expected value is Z plus (120 − 60)/(120 − 50) of the gap between min(S, 1.5Z) and Z. Here S is below 1.5Z, so the cap does not bind and the gap is 30000. I write the expression out in the assertion rather than a rounded number, and compare to six places. This pins down the linear interpolation and which limit sits in the numerator. A wrong limit or reversed fraction would give a value outside that exact point, even if it still lay between the two moduli.